The CConvertFileGrid constructor is hard to read. Its buttons are held in fields named m_pAddFile1 and m_pAddFile2, but the second one is the "InternetCopy" button and has nothing to do with adding files. The profile count is kept in a local called num. These names mislead anyone maintaining the grid and could lead to wiring a handler to the wrong button. I want the button fields and locals to say what they hold, and the grid's behaviour must stay exactly the same.

Today the constructor looks up named elements in m_pGrid. It stores "BrowserBtn_Resource" in m_pAddFile1 and "InternetCopy" in m_pAddFile2, and sets their content from resource strings 1810 and 1812. It then reads the profile count from the main data manager into num and loops from 0 up to, but not including, num, adding one ComboBoxItem per profile. The numbered names hide the fact that the two buttons do different things. The second one copies from the internet and does not add a file.

I am renaming the fields to m_pAddFile and m_pInternetCopy, so the declarations in the other part of the partial class have to change too. Every other reference to them in the project probably needs the same rename, and I still need to search for those, for example in event wiring or enable/disable logic. The local num becomes nProfileCount. I considered a renaming pass that also reworked the pointer arithmetic into the data manager. I decided against it because the offsets and the Module1 calls are not things I want to touch in a pure naming change. I am doing the same kind of tidy-up in SetDefSelProfile, CConvertDVDGrid and EraseDiscGrid, which means renaming locals and dropping temporaries that are used only once.

Nothing should behave differently. The same element names are looked up, the same resource ids are used, and the loop bound is still strictly less than the count. A check should confirm that the project builds once every field reference is renamed. It should also confirm that the buttons show the same captions and that the profile combo still lists every profile in order.